In the service that assembles the shared (group) projects for an external context, the local that holds the path built from the repository id and the external context id is called `tmpPath`. The name suggests a temporary or scratch location, but it is the folder that holds every group user's subfolder and project file for that context. Anyone reading or maintaining this code can easily misread what is being checked, scanned and combined. Please give it a name that says what it is. Behaviour must stay exactly the same.

The method combines `RepositoryId` and `ExternalContextId2` into one path and stores it in `tmpPath`. It then uses that value in several places. It builds the default file path for the requesting user under a `UserId2` subfolder. It guards the group-project scan with `ZlpIOHelper.DirectoryExists`. It enumerates the top-level subdirectories with `GetDirectories`. It builds `ProjectFilename` for each entry in `GroupUserFolders`. Finally, it builds the file path that goes into `ProjectsFilesnames` under `AuthorizationContext.Credential` when a project is found for another user. In every one of these uses the value means "the folder for this external context, whose children are per-user folders holding `<ExternalContextId2>.nfdat`".

Nothing about it is temporary, so the name misleads. With "tmp" in the name, a reader could wonder whether the directory gets cleaned up, or whether the code writes to a scratch area before moving files. Neither seems to happen here. The German comment "Gemeinschaftsprojekte zusammenstellen" (assemble community projects) already says the block is gathering shared projects from this folder, which makes the generic name stand out more. I'll call it `ContextFolder`. It describes the role of the path, and it matches the `PascalCase` style the method already uses for locals such as `GroupUserFolders`, `ProjectsFoldersAndFiles` and `ProjectFilename`.

I considered a few alternatives. Inlining the `Combine` call at each use would repeat the same expression many times and make it easy for the copies to drift apart. A longer name like `RepositoryContextDirectory` would add precision, but it would make the already long nested lines even wider. `ProjectFolder` would be wrong, because the per-user subfolders are the project folders and this is their parent. `ContextFolder` is short and accurate.

This is a pure rename of one local variable. Every reference has to be updated in the same step, or the method won't compile. That covers the initial `ProjectsFilesnames.Add` for `GroupAndUserId`, the existence check, the `GetDirectories` call, `ProjectFilename`, and the later `ProjectsFilesnames.Add` inside the found-project branch. The variable is local, so no other file refers to it. I still need to check the rest of the method beyond these blocks for any further use of `tmpPath` that would also need updating.

The rename should not change any path values, so any existing tests that cover project discovery should still pass unchanged. If coverage is thin, a useful test would set up a repository folder with a context folder containing two user subfolders, each holding the `.nfdat` file. It would then assert that `ProjectsFilesnames` maps the requesting user and the found credentials to the same full paths as before.